The polygon zone geometry type now takes PascalCase parameter names, so the zone classes that build it with the old camelCase named arguments (interiorPolygon, interiorRegions, debugBoundary) no longer compile. Every constructing call site should compile again against the new names, with no change in zone behaviour.

In ElbowInsideZoneBase, the geometry builder creates a PolygonZoneBuilder.PolygonZoneGeometry in two places. The polygon path passes the footprint as interiorPolygon only when occupiedRegions is null, and passes occupiedRegions as interiorRegions. The inset-rectangle fallback passes interiorPolygon as null. The PolygonZoneGeometry parameters probably now use PascalCase, most likely as a positional record. C# matches named arguments to parameter names exactly, so the camelCase labels stop compiling.

I want to keep the named arguments and only change their case to InteriorPolygon and InteriorRegions. Switching to positional arguments would make it easy to pass a null to the wrong slot. The same edit is needed in TapAlignedZoneBuilder, where DebugBoundary is also renamed, and in TransitionInsideZone. The remaining call sites still need a search. The values and the null-conditional logic stay exactly as they are. A test should check that the elbow zone's interior polygon is set only when occupiedRegions is null, and that the fallback has no interior polygon.